When the pause menu opens, the game world and its music and sounds keep running through part of the fade-in and only stop one stage later. The world should freeze and go silent as soon as the first fade stage ends. The menu's screens (main, exit confirmation, settings) also need a shared identifier that other code can use.

In the fade-in branch of gui_pause_menu, each completed fade step resets m_fade_in_start_time and increments m_state. The world is paused and audio muted, through player_controller.WorldPause(true) and PlayMusicAndSounds(false), only when the new state equals 2. So the game keeps running through the intermediate step. That is the lag described above. I move the check to state 1, right after the first increment, and update the comment: state 1 is on its way to 2, the paused state. I keep the equality test rather than switching to greater-or-equal. The branch runs once per increment, so the equality makes the pause and mute calls happen exactly once and not again when the state reaches 2.

I also add a public enum for the pause menu screens: main, confirm exit and settings. Other files can use it to tell the menu pages apart, and any call sites will still need a look. A test should check that the world is paused and audio muted once the state becomes 1. It should also check that the pause and mute calls do not repeat at 2.